The detail stats panel in `UI_InventoryEquipments` builds its rows through one scratch local called `temp`. That variable holds a different stat before every row: base attack, weapon attack, crit rate, PVP values, dodge, combo speeds and more. The generic name says nothing about what it holds, which makes the long builder hard to read and review. I want a name that says the variable holds the stat value for the row being built. Nothing the player sees may change: rows, order, values and formatting must stay exactly as they are.

The method gets the player's damage data and the summon ability data, then fills `m_DetailInfoTextLists` row by row. It declares `_TOTAL_AD`, `_ADD` and `_RATIO`, plus a catch-all `temp` initialised to 0. For most rows, `temp` is set to one field, such as `nCHAR_BASE_PHYSICAL_ATTACK`, `fINC_DEFENSE`, `fPVP_DEFENSE_VALUE` or `fTOTAL_DEBUFF_RESIST`, or to a sum of fields. It is then passed to `UI_Menu.NumToUnitStr` or straight into a `string.Format` for that row. So in those rows the variable means the value of the stat about to be displayed, and the name `temp` hides that.

I'll rename it to `statValue` everywhere in this method: the declaration, the attack, defense and HP sections, and the PVP, crit, dodge and resist rows. It also covers the two speed rows, where the combo move and attack speed are read from `playerInfoList[PlayerManager.MYPLAYER_INDEX]` and folded into `_RATIO`. There the variable feeds a calculation rather than a display call. That use is still a stat value, so the new name fits, and skipping it would leave the method half renamed. The summon block for `eWarrior` and `eWizard` also assigns it four times from `UI_Menu.GetUserSpellBookEffValue(ShopData.eSTAT_TYPE.RATE_GAINCOIN)`, so those assignments get renamed too.

The code suggests another option: give each row its own local, or inline the expression into the `Add` call. That would be clearer per row. But it changes the shape of a method whose comment says the list's length and order must match something built elsewhere, and it turns a rename into a restructure that is harder to review. A single-identifier rename keeps the change mechanical: each statement keeps its place and meaning, and only the name differs. I'll keep the existing `double` type and the `= 0` initialiser. As before, the initialiser applies only to this variable in the combined declaration, not to `_TOTAL_AD`, `_ADD` or `_RATIO`.

A few oddities stay as they are, and I won't touch them in a pure rename. The four summon-block assignments are never read; those rows display the `SUMMON_*` locals instead. The comment already notes that `_ADD` is assigned in the speed section but never shown. Several rows also pass a string from `NumToUnitStr` into `{0:F2}` or `{0:F0}`, where the numeric format specifier may not do what it looks like. Each of these deserves a separate look. Mixing a fix into this change would make it harder to confirm that the rename changes nothing.

Nothing outside this method should need updating. `temp` is a local, so no other member, file or serialized field can refer to it. I still need to check that no other local or field named `statValue` exists in this scope, where the new name would clash or shadow. If the method is long, I should also check that no lambda or nested block declares a `temp` of its own that I might rename by mistake.

A test should pin down that the panel is unchanged. With a fixed `_pdamage` and fixed summon data, build the list and compare each row's count, order, label, value string and background flag with the output from before the rename. It should cover a warrior or wizard, so the summon block runs, and another character type, so it does not. It should include the move-speed row, the only one created with background set to true, and it should confirm that the combo speed still feeds into `_RATIO`.